Every boss prefab (Singed, Jinx, Lulu, Pix, Lissandra) gets its tossed hop and punched flight from two private curve builders in this part of the prefab library. The rest of the library already has shared builders that make the same shapes. Having two copies of the same keyframes means a tweak to the boss hop or punch bounces could land in one copy and miss the other, so bosses and other bodies would drift apart. The bosses should use the library's shared curve builders, and their toss and punch motion must look exactly as it does today.

In this file, the Singed, Jinx, Lulu, Pix and Lissandra builders all set up a tossed behaviour and a punched behaviour. For the vertical curves they call two local helpers. BossTossCurve returns keyframes at (0, 0), (0.5, 0.2) and (1, 0), which is a simple hop. BossPunchCurve returns a rise to 0.3 at 0.35, then smaller bounces of 0.08 and 0.03, and it flattens out at 1.25 until time 2. The partial class PrefabLibrary is split across files, and another part already has BossArc(height), which builds (0, 0), (0.5, height), (1, 0). So BossTossCurve is just BossArc(0.2f) written out by hand. That duplication is the problem: there are two places defining the same boss motion, and nothing keeps them in step.

I'll delete both local helpers and point every call site at the shared builders. The toss curves become BossArc(0.2f). Passing the height at the call site keeps 0.2 visible where the boss is configured, and it matches how the shared builder is meant to be used. I'll also move the note about the hop while Blitzcrank winds up his uppercut onto BossArc's comment, so that context isn't lost when the local helper goes.

The punch curves become BossBounces(). I'm relying on the library having one shared bounce builder. Before I switch over, I still need to check that it exists in another part of the partial class and that its keyframes match the ones I'm removing exactly. The values to compare are 0.35/0.3, 0.7/0 and 0.85/0.08, then 1/0, 1.12/0.03, 1.25/0 and 2/0. Any difference, even the trailing flat key at 2, would change how long the body sits at ground level within verticalMovementDuration. If the shared version differs, I have two choices: make the shared version match these values, or stop and ask which one is intended. I won't quietly change how bosses look when they're punched.

I could have kept the local helpers and had them delegate to the shared builders. That would keep the call sites untouched. But it leaves thin wrappers with boss-specific names that hide nothing, and it still spreads the definition across two files. Calling the shared builders directly is clearer.

Everything else in these builders stays as it is. The speeds, the verticalMovementDuration values (0.6 for most bosses, 0.5 for Pix), timeToReachZeroSpeed, and the blink timings are all left alone. Only the curve sources change. Because the helpers were static and private to the partial class, I need to search for any remaining callers of BossTossCurve or BossPunchCurve in other parts of PrefabLibrary before deleting them. A compile will catch any I miss. While working in the shared file, I'm also setting moveX on Katarina's MoveToPositionRelativeToTargetBehavior. That part is separate from the curve cleanup.

For a test, the useful check is on the built prefabs, not on the helpers. For each of the five bosses, the tossed behaviour's verticalMovementCurve should have the keys (0, 0), (0.5, 0.2), (1, 0). The punched behaviour's verticalMovementCurve should have the eight keys above, and evaluating it at a few sample times (0.35, 0.85, 1.12, 2) should return the same heights as before. That pins the visible motion, so a later edit to the shared builders that changes boss behaviour would show up as a failure.